On views, `bounds` can be read but not assigned, so code that resizes a view by setting its bounds does not compile. The lowercase `backgroundColor` spelling is also rejected, although `background` and `BackgroundColor` both work. Callers using either spelling should work without rewriting.

Right now `bounds` is a read-only expression property that returns `moveframeToOrigin(_frame)`, which is the frame moved to (0,0) with the same width and height. There are already several aliases for it (`Bounds`, `BoundsRect`), and the background colour has `background` and `BackgroundColor` wrappers around `Background`. This view type clearly accepts several naming styles, and the camel-case `backgroundColor` is simply missing. I'll add it as one more get/set pass-through to `Background`, the same as the existing ones.

For the `bounds` setter, the origin can't be stored, because bounds are defined as always starting at the origin. So a sensible assignment only changes the size. I'll build the new frame with `_frame.withSize(value.width, value.height)` and assign it through the `frame` property, not the field, so that any side effects in the frame setter still run. The frame's position stays as it was, and the x and y of the assigned value are ignored. I still need to check that `withSize` exists on `rectangle`. A test should set `bounds` on a view with a non-zero origin, then confirm the frame keeps its origin, takes the new size, and that reading `bounds` gives back (0,0,w,h).